The most-recently-used file list code is hard to read because every access to the first top-level menu command wraps it in an explicit cast to UICommand before touching its Commands collection. The casts add nothing: the menu's commands are already UICommand objects. They bury the index arithmetic (Count - 2 - MRUCount and similar) that maintainers need to follow. I'd like the MRU routines cleaned up so the menu access reads plainly, with no change to how entries are added, moved to the top, trimmed, renumbered, found or saved.

Each MRU routine in this file works on the submenu of the first top-level command. That covers saving the list, adding or removing the separator, renumbering mnemonics, adding or promoting an entry, and looking one up. Every time, that submenu is reached through ((UICommand)pMenu.Commands[0]).Commands. The MRU block sits just above the last two items, the separator and the final item. So indexes come from Count - 2 - MRUCount, Count - 1 for inserting the separator, and Count - 3 for the bottom entry when trimming past MaxMRU. With the cast repeated inside nested calls, lines like the insert during promotion become a wall of parentheses, and it is easy to misread which Count is meant.

The cast looks unnecessary. A UICommand's Commands collection already yields UICommand from its indexer: pCmd is declared as UICommand and is assigned from .Commands[i] and .Commands[nPos] with no cast. TagString and Text are also read straight off the indexed item. The menu's own Commands is probably the same collection type, so pMenu.Commands[0] should already be a UICommand. I still need to confirm that pMenu's declared type exposes Commands with that indexer. If it returned a base type, dropping the cast would fail to compile rather than misbehave, so the build will settle it.

I am choosing to drop the cast in place rather than hoisting the submenu into a local or a helper property. The repetition does suggest hoisting, since the same expression appears dozens of times. But a new name adds a concept, and a property that caches the collection could go stale if the menu is rebuilt. Plain removal keeps each line's meaning identical and makes review trivial. A cast to the type the expression already has is a no-op at runtime, so no InvalidCastException path disappears and no new one appears.

Nothing in the logic changes. The separator is still inserted at Count - 1 only when MRUCount > 0 and it is missing, and removed by key when the count drops to zero. Promotion still returns early when MRUCount == 1. Otherwise it still lowers MRUCount while the entry is out of the menu, so the insert index lands at the top of the block, then restores the count. Adding in Ascending order still inserts at Count - 2. Otherwise it inserts at Count - 2 - MRUCount + 1, with MRUCount already incremented. Trimming still removes at Count - 3. The lookup still upper-cases both sides and returns the absolute index, or -1 when nothing matches. I have to touch every occurrence in the file so the style ends up consistent, including the lookup routine, which is tab-indented unlike its neighbours. I will leave that indentation and the stray double semicolon after MRUCount - 1 alone to keep the change narrow.

No other file should need edits, because nothing public changes. The only dependency is the compile-time type of pMenu.Commands[0].

Tests should show that behaviour is unchanged. Adding entries in both orders should put them at the expected positions, and exceeding MaxMRU should drop the bottom entry just above the separator. Re-adding an existing path, in any letter case, should move it to the top and renumber the mnemonics, for example "&7 C:\a.mdb" becoming "&3 C:\a.mdb". Saving should write MRU01 onward in menu order. The separator should appear with the first entry and disappear when the count returns to zero.